SpecListAverager cannot be used on its own today. There is no public way to create one with a fresh native averager behind it. The public Dispose() has no Dispose(bool) overload to delegate to. Several member calls pass raw uint values where the native helpers expect pointers. I want callers to be able to write `new SpecListAverager()` and get an empty averager with no averaged scan yet. Disposing it should free the native object exactly once, and calling Dispose again should do nothing. The class also has to build cleanly, so averaging code can create and release averagers without leaking native memory.

Right now the class holds a CspecListAverager* and reads fields straight out of it. It reads a scan pointer at offset 24 and a block at offset 28 with a counter at offset 32, and it feeds those values to Module1.delete, Module1.ceh and Module1.cej. Those reads come back as int and are cast to uint. The uint then goes directly into helpers that take void* or CRawScan*, so those call sites don't line up with the native signatures. The public Dispose() also needs a protected virtual Dispose(bool) to call, and that overload isn't there. Nothing public allocates the native averager in the first place, so a caller has no supported way to get a working instance.

For the constructor I'll follow the allocation pattern the other wrappers use. Module1.@new allocates sizeof(CspecListAverager), and CspecListAverager_Construct builds the object in place inside a try/finally guarded by a success flag. If construction throws, the raw block is deleted and the exception propagates. If @new returns null, the result stays null and the wrapper holds a null pointer. Both Header.init and the SpecList constructor do it this way, so an averager built here behaves like its neighbours. A plain managed allocation isn't an option, because the native side owns this memory.

Dispose(bool) takes the same shape as the XcaliburXQN and RunHeader versions. It copies the pointer, and if the copy is non-null it runs CspecListAverager_Destroy, then deletes the block and nulls the field. The null check makes a second Dispose, or a finalizer running after an explicit Dispose, a no-op. Destroy is what releases the averaged scan and the scan array, so Dispose doesn't free those fields by hand. I'll add [HandleProcessCorruptedStateExceptions] to match the XQN wrapper. The `disposing` flag doesn't change anything, because there are no managed resources to release. For the existing call sites, I'll cast explicitly: (void*)num for delete and (CRawScan*)num for ceh and cej. That changes only the types, not what the code does. The members that read offset 24 still dereference pSpecListAverager without checking it for null first. I'll leave that alone and flag it as worth a look.

Tests should cover these cases:
- A freshly constructed averager has no averaged scan yet, so the member that returns 0 when the scan pointer is zero does return 0, and it doesn't fault.
- Dispose followed by a second Dispose completes quietly.
- After Dispose, the internal pointer is null.
- Cloning a fresh averager and disposing both the clone and the original works without a double free, which shows the clone owns its own native object.
- Repeatedly constructing and disposing averagers in a loop doesn't grow native memory.